The HTTP POST interface service breaks on several failure paths instead of reporting them. If no reply arrives at all during an import, for example on a DNS or connection failure, it throws rather than returning a clean failure. A protocol violation during export is not reported the way other export errors are. The configured HTTP method only works in an exact case, so "post" matches nothing, and an unknown method is silently ignored. Every one of these cases should log a clear error and make the call return false with a useful message, so operators can see what went wrong.

On import, the catch for WebException casts e.Response to HttpWebResponse and reads StatusDescription straight away. The comment there already admits that e.Response is null when no reply arrived. So a connection or DNS failure throws a NullReferenceException inside the catch. Even if that were avoided, the code after "GetResponse -> END" reads response.StatusDescription and response.StatusCode without a check. I handle both places. Inside the catch, a null response logs e.Message. After the try, a null response sets errorMsg to a message naming STPDealNo, logs it and returns false. The later guard also covers a generic exception that leaves response null, because that branch only logs ex.ToString() and falls through.

On export, the existing WebException handler builds errorMsg from StatusCode and StatusDescription and returns false. A ProtocolViolationException goes through a different path and probably escapes the method, so the caller never gets errorMsg. I add a catch for it next to the existing one. It logs the base exception message with the deal number, sets errorMsg from ex.Message and returns false. The finally block that writes the method-end debug symbol stays as it is, so logging stays balanced.

For the HTTP client path, the switch on HTTP_Method compares case-sensitively and has no default. A lowercase value, or any value no case handles, sends nothing and leaves response unset, which probably fails later in a confusing way. I switch on HTTP_Method.ToUpper() so the case labels match whatever case is configured. The existing IsNullOrWhiteSpace guard already keeps ToUpper from running on null. I also add a default branch that logs a warning naming the configured method and returns false. Rejecting unknown methods is better than guessing one, because silently posting to an endpoint that expects another verb would be worse. ToUpper is culture-sensitive, but "POST" and "SEND" contain no letters affected by culture rules, so it is acceptable here. I also update the comment above the switch to describe the new behaviour.

Tests should pin down four things. An import against an unreachable host returns false, leaves errorMsg set and does not throw. An export that hits a ProtocolViolationException returns false with the exception message in errorMsg. A lowercase "post" is sent as a POST. A method value that no case handles logs the warning and returns false.